Finishing the training scenario (20001) pays its gold reward, but the player's league points do not go up. The training is meant to award 10 XP as well, and players who complete it should see that gain. The scenario test should confirm it.

In the scenario test, the player recovers, meets the rival worn down to 1 health, fells it, and presses GameWinEffect/Button. The test then waits until clearedScenarios contains 20001. It only checks that gold rose by at least 1000, allowing for the match's own gold on top. Nothing checks leaguePoint, and the scenario completion probably grants only gold today. So the 10 XP reward needs adding wherever the scenario rewards are defined and applied on clear. That code still needs a look.

For the test, I record Play.Me.leaguePoint next to the gold snapshot, before the final fight. After the clear, I assert it equals exactly points + 10. The gold check uses >= because the match adds its own gold. I use exact equality for points on the assumption that winning the match adds no league points of its own. If it does, the expectation has to account for that. An exact check also catches the reward being paid twice.